The worksheet card's tests only check that a code typed into the quick scan from the card's "Add" gets added. Two behaviours have no coverage. Scanning an item the worksheet already holds should be refused with a message and must not add a second row. The card's "Approve" should be refused with a message for a user without the approval right, leaving the worksheet pending. For a user with the right, it should save and approve the worksheet and its stores, write one history row, and close the card. Both behaviours need tests so they cannot regress unnoticed.

The one test that drives the quick scan does all the work inline with a WinForms timer. It waits for a visible QuickScanForm. On the first tick it types "WSC-2" into txtCode and clicks cmdAccept. On later ticks, once the box is empty or more than 100 ticks have passed, it closes every other form except the card and the scan, then closes the scan. Meanwhile the card's _btnAddRow click blocks until the scan has gone. This works when the code is accepted, because the box clears.

A duplicate code is a different case. The scan shows a message, and the box probably keeps its text. The current loop would only close the message at the 100-tick limit, and it never reports that a message appeared. So I can't copy the block into a second test. I'll pull it into a helper that takes the card and the code and returns how many messages it closed. On each tick after the first, it closes and counts every visible form other than the card and the scan. It closes the scan when the box is empty, when any message was counted, or when the tick limit is reached. The existing test then asserts zero messages for "WSC-2". The new duplicate test opens a worksheet holding "WSC-4", scans "WSC-4", and expects exactly one message and still one grid row. Filtering on Visible matters, so hidden forms that linger in Application.OpenForms don't get counted.

The approve test needs its own small helper. It performs a click while a timer closes and counts visible forms over the card. After the click it pumps until at least one box has been seen, because the message may or may not be modal with respect to the click. If the click raises no message, only a limit in PumpUntil would stop it hanging forever. I still need to check whether PumpUntil gives up after a while or would spin indefinitely. Reading the worksheet status is a one-line query against central. That lives in an instance member, since central is per-test state.

For approval I create the worksheet first, under the administrator sign-in the fixture uses, and then sign in with no privileges. The button only becomes enabled once the card has read the worksheet as pending, so I pump until _btnApprove is enabled before clicking. Without the right, I expect one message, the card still visible, and status 1. Then I sign in with bit 0. That is probably the approval privilege, and I should confirm it against the privilege definitions. With it, I click again, pump until the card hides, dispose it, and check three things. The worksheet status is 2, the WorksheetStore row's status is 2, and exactly one WorksheetHistory row with status 2 exists for the worksheet.

The sign-in is static state that other tests rely on, so I restore the administrator sign-in (1 << 6) in a finally block. That way a failing assertion doesn't leak a reduced user into the rest of the run. The duplicate test closes and disposes its card.

These tests pin down three things. A duplicate scan produces exactly one message and no extra row. A refused approval leaves both the card and the pending status untouched. A granted approval updates the worksheet and its store row together and writes a single history entry. Nothing outside the test class needs to change.